When SerializationSupport.ApplySerializationInfoToObjectByProperties restores an object whose serialized data holds a null for a reference-type property, such as one of type Margins, the null should simply come back as null. Today the restore goes wrong on such values, so objects with unset properties cannot be round-tripped.

In the branch that sets a plain property, the code takes enumInfo.Value as it is only when propertyType.IsInstanceOfType says it is already of the property's type. Otherwise it hands the value to the type's TypeConverter through ConvertFrom. IsInstanceOfType returns false for null, so a stored null always goes to ConvertFrom. Converters generally do not accept null there, so the restore probably throws or at best yields something other than null. I could make the converter path tolerate null. But null needs no conversion, so it is simpler to widen the existing pass-through check to treat a null value like a value already of the right type and assign it directly. I am also updating the comment so it says nulls pass through.

For value-type properties, a null would still go straight to SetValue. I leave that case alone. In the test, I am adding a Margins property to the Item class. The info it restores from probably carries Margins as null, and the test asserts that copy.Margins comes back null while the other properties still restore as before.